Two request types, listing combinados for a product and checking whether an employee may receive sales, send no query parameters at all, so the service cannot answer them. Each should send what its service reads, so the app can fetch a product's combinados and check the receive-sales permission.

ProviderFactory.makeFactory switches on RequestType and hands the request URI and entity to the matching parameter helper. ListCombinadosByProduto and PermiteReceberVendas have no case in that switch, so they probably fall through and the URI goes out without parameters. I add a case for combinados that calls a CombinadoProviderParameter helper, which I expect to write ide and combinado. PermiteReceberVendas has the same shape as PermiteAcessarMenuAdministrativo: the request's Ide goes out as funcionarioIde. So I reuse addPermiteAcessarMenuAdministrativo rather than write a duplicate helper, and I leave a comment explaining why.

Other code also needs work. The combinado parameter helper and request fill methods have to exist. The product list should send the combinado flag too. Quantities and tag values should use the invariant culture. A test should build the URI for each type through makeFactory and check the exact query string. It should also check that qtde goes out as 1.5 under pt-BR.